Looking up which game and area a server code belongs to fails when the loaded game list includes a game with no areas, or an area with no servers. The lookup should skip those entries, still find the server, and return nothing for an unknown code.

GameHelper.GetGameInfo takes a server code and gives back the game_id and area code as a tuple, or null when nothing matches. It probably walks GameHelper.Games, then each game's areas, then each area's servers, with no null checks. A Game or GameArea that arrives without a list keeps areas or servers null, so the walk throws. I plan to guard the lookup itself, treating a missing list as empty. Filling in the lists on the models might also work, but other readers may rely on null meaning "none", so I'd rather keep the fix local. Other users of Games that walk the same lists still need a look.

A test should set Games directly to cover both cases: a game with no areas, and a game whose first area has no servers and whose second area holds "S1". It checks that "S1" gives (2, "B") and "S2" gives null. Games is static, so the test resets it to null in a finally block, and the next reader loads the games from the server again.